When a student opens a course tile from the learning page, and that course belongs to a competence part that is not his next step, the player does not start on the redirect notice. This happens, for example, when the part is not opened to his class. The student should get the notice pointing him back to his real next step, not a failure. This matters most for a learner who has no next step at all.

The `IsValidContext` getter computes `_isValidContext` once. It treats a context as valid only when `ContextObjectID` and `Course.ID` both match the stored `ValidContext`. It only guards against `ValidContext` being null. A learner without a next step probably gets an empty `ValidContext` object whose `Course` is null. The comparison then dereferences `ValidContext.Course.ID` and probably throws, so the page never gets to start the player on the redirect page. The fix is to treat a stored context with no course the same as no stored context: invalid. I could instead make `ValidContext` return null for that learner. But other code may rely on the empty object, so I keep the change inside this check and update the comment to match.

The test should reproduce the real case. It needs a fresh student and a course with one unit and an exercise. It also needs a new competence part linked to that course, which by default is closed to all classes and so is not his next step. After logging in, the test requests the learning page the way the c_learning tile links it: pt=3 with competenceid, partid, courseid, coursetype=1 and contextid. It then asserts that the player call carries the part ID, the course ID, '0', '-5' and '0', meaning the redirect page with unit 0.